In the handler that answers the recon engine info query, the local variable holding the TomoRecon engine info is named `_reconResult_Proto`. That name suggests a reconstruction result, not engine info, which misleads readers. Give it a name that matches what it holds. Behaviour stays the same.

The handler works in four steps. It decodes the bus payload as ASCII and gets the TomoRecon instance from `TomoReconFactory`. It then calls `GetReconEngineInfo` and broadcasts the serialized result as "ReconServer_PH_Query_ReconEngineInfo_Event". The local that holds that `ReconEngineInfo` is called `_reconResult_Proto`, which reads like a recon result message. Anyone scanning the bus handlers could easily mix it up with the real result paths. Naming it `_reconEngineInfo` matches both its type and the event it feeds. Related files are getting the same kind of name cleanup, such as `mphConfigTemplateFile` and `CTDicomFolderPath`, so this keeps the naming consistent.

The variable is local and used only in the declaration and the `ToByteArray()` call, so both spots change together and nothing outside is affected. The event name, sender, ASCII decoding and payload bytes all stay the same. No new test is needed beyond checking that it builds and that the existing engine-info query still broadcasts the same bytes.